Some unit tests call internal helpers directly, such as the serial-IO name-to-contact lookup and its negative-mark handling. This ties the suite to implementation details and makes those helpers hard to reshape. The suite should check only behaviour that users can see.

In this dialog test class, IONamesFindTheirContactWithOrWithoutTheNegativeMark calls MonitorSerialIO.GetContactNo and builds SeriesIOItem instances only to read IsNegative. It asserts that "*SVON" maps to 0x69, that a name shared by an output and an input ("MODE") resolves to the output at 0x52, and that an unknown name ("TL") gives 0. None of that goes through the monitor page a user actually works with. Similar tests elsewhere reach in the same way. StrokeLegsFollowTheirCycle uses reflection on the non-public GetNextCommand, and InOptions reads the pageEasySetup.dlgOptionSetup field directly.

I could keep these helpers visible to the tests, or reach them by reflection. That would still freeze their shape, which is the problem. So I drop the test rather than rewrite it against internals. The same goes for the other helper-level tests: the backup-file round trip, the alarm lookup by code and the stroke-leg sequencing. InOptions should find the visible DlgOptionSetup through Application.OpenForms, and it must close the dialog only if one was found. The negative mark, output-before-input precedence and the unknown-name result are still worth covering. I still need to check whether monitor-page tests exercise them through the UI.